Command-state aliases used by callers are mapped to the wrong states. Executing, EXECUTING, Busy and Processing resolve to Active, and Execute resolves to Start. So a running command and a start request are confused, and callers comparing states get wrong results. Each alias should name the state it describes.

The enum holds the real states (Active, Start, Success, Error, Canceled, Inactive and others) plus alias members that callers use. Right now Executing, EXECUTING, Busy and Processing alias Active, and Execute aliases Start. That is backwards from how the states are used. A start request is written as Active, meaning "execute this". While the command runs, its data object holds Start. Anyone who writes Execute to request a start therefore writes Start. Anyone who checks for Busy or Processing is really checking for the request value. I am swapping the aliases so that Execute equals Active and Executing, EXECUTING, Busy and Processing equal Start. I am also rewriting the comment to state this convention. Renaming the underlying members would break every existing user, so I am not doing that.

Because these are aliases, their numeric values change. Any stored or serialized values, and any switch statements that handle both an alias and its target, probably need a look. A test should check that Execute equals Active, and that Executing, EXECUTING, Busy and Processing equal Start. It should also check that the success, error and cancel aliases keep their current targets.